The transmit queues' "ring full" check in SendMessage and SendMessage2ndCOM narrows the computed next-head index to a byte before comparing it with the tail. This obscures the intent and would silently give the wrong answer if the ring were ever larger than a byte can index. The check should read plainly and stay correct for any ring size, in every device class that has it.

Both enqueue methods refuse a frame when the slot after the head equals the tail. That keeps one slot empty, so with the 40-slot ring only 39 frames can wait and the 40th is dropped. Today the expression (bTxMessageBufHead + 1) % TX_MSG_BUF_SIZE is evaluated as an int and then cast to byte before the comparison. For a 40-slot ring the result is already 0 to 39, so the cast changes nothing now. It only hides that the comparison is really an integer one. If TX_MSG_BUF_SIZE ever grew past 256, the cast would truncate the index and the full check could miss, letting the head overrun the tail. Dropping the cast fixes that. The head and tail are probably byte fields, which widen to int in the comparison.

The same pattern appears in the 2ndCOM queue and in the sibling device classes, so I'm changing them all together to keep them consistent. Behaviour should not change. A test should confirm that 39 frames are accepted, the 40th returns false, and wraparound after the tail advances still works on both queues.